The XPO model classes in AdminStudio.SCCM.Model put the [Association] attribute on the same line as the property it decorates. Some also carry a `using System;` directive that is probably unused. This makes the entities harder to read and inconsistent with the rest of the model. The wanted outcome is tidier, consistently formatted declarations with no change in behavior.

In ASCMPackageData, the PkgRowID_ property declares its reference back to ASCMPackage with `[Association("ASCMPackage-ASCMPackageDatas")]` on the same line as the property. Elsewhere in the model, collection properties put the attribute on its own line, as ASCMContent does with its Properties collection, so the style is mixed. The file also opens with `using System;`, which the members I'm touching don't need. I want to check that nothing else in the class relies on it before I drop it, because removing an import that is still needed breaks the build.

The fix is purely cosmetic. I move the attribute onto its own line and delete the import. The association name string must stay exactly the same, because XPO pairs both ends of a relationship by that name, and a typo would break the relationship at runtime. The same cleanup applies across the sibling model classes, such as ASCMPatchFile, ASCMTransformFile and ASCMDeploymentType, so I'll apply it to all of them together. No new tests are needed. The project compiling and the existing persistence tests still passing confirm that nothing changed.